Screens set their header groups and body grids on a mix of FTabs addresses (Tab0, Tab15, Tab1, G1, F13, WT_Row1, ReceiptInstallments, and others). Lookups therefore have to know each screen's own tab name. Screens should share common addresses, so header and body handling works alike everywhere.

In this master screen the header group HFD takes its address from Enums.FTabs.Tab0, and the Products body grid BFD takes Enums.FTabs.Tab15. The Delete CustomMenuItem copies body.address, so it follows whatever the grid gets. Screens across the project each use their own FTabs member for the same role, and any code that finds a grid or header by address, such as GetBFD or HeaderClearProcessByAddress, has to match that per-screen name. I am moving this screen onto the common names: H0 for the header group and Body for the body grid.

The header buttons and body columns build their data from the address, so they probably pick up the new value on their own. Still, anything that looks up this screen's grid or header by the old Tab0 or Tab15 strings needs a look. Saved layouts or stored configuration keyed on those strings need checking too. A test should confirm that GetBFD with FTabs.Body finds the Products grid and that the Delete menu item carries the same address.